Several object creations and lookups in the skill window and elsewhere cast their result twice. They combine a C-style cast with a trailing "as" conversion, or cast a value that already has the target type. This is redundant noise that makes the code harder to read and draws compiler or IDE warnings. The casts should be tidied up without changing behaviour.

In SkillWnd, the two places that clone m_CachedSkillButton and the place that clones an entry of m_CachedSkillLine each apply a cast to the Instantiate result and then apply "as" to the already-cast value. The explicit cast has already produced a SkillButton or SimpleSprite, or thrown. So the "as" can never change anything. Dropping it leaves the same object and the same failure mode if the prefab type were wrong.

I keep the explicit cast rather than the "as" alone. An "as" by itself would silently give null instead of an exception, and the following pSkillButton.m_SkillWnd or pLine.gameObject access would then fail less clearly. The same tidy-up applies to the related spots elsewhere. In DataLoadManager the inner cast on usePatcherMainObject is redundant, and the outer cast stays. GetComponent<SimpleSprite>() is already typed, so its cast can go. Behaviour should be identical, so what matters is that everything compiles and the skill list still builds its buttons and line sprites. The range-indexing assumption on pStringData.id-320 is untouched.